The campaign currently has only three task stages, and after the boss it loops straight back. Players should instead play two ground stages, then the boss, then a flying stage, then a formation stage before looping. The first game of a save should be a tutorial. Together this gives the run more variety and a gentler start.

Right now the config test asserts that TableTask.LOOP_TASK_ID is (3, 2). The fight test also clears the leftover monsters by hand after the boss dies and then waits for the loop to return. The table needs stages 4 and 5 appended, a flying stage and a formation (phalanx) stage, which moves the loop to (5, 2). I also want the boss death itself to kill the remaining monsters, so an empty field ends the stage, shows the report and moves on to stage 4.

Checking only LOOP_TASK_ID is weak, so the data test should walk ids 1 through LOOP_TASK_ID.x and encode each stage. Each stage becomes F if isFly, B if it has a boss, P if its first create token is TokenTaskCreatePhalanx, and G otherwise. The test then pins the string "GGBFP". Walking every id also catches a missing stage, because TableTask.Get would fail. Separately, the start test should confirm that playCount 0 starts at table 0, the tutorial, and that the next game starts at 1.